Three faults in the scale-communications parsing need fixing. In the frame that carries no discount, the price is still computed using whatever discount value was left over from before. Unit sales come through flagged as returns. If the configuration file has no UnitsX1000 entry, reading it throws an exception. The wanted behaviour is correct prices with no discount applied, unit sales recorded as ordinary sales, and the missing setting falling back to the default instead of failing.

In the frame parser, `dDescuento = 0` runs only after `PrecioConIVASinDtoL` (or the per-kilo setter, when `dPeso != 0`) has been assigned. The comment says this is deliberate, so that only the SQL builders see the zero. But the price setter reads the discount, which means it currently works from a stale value, probably the one from a previously parsed record. I'll move the zeroing ahead of the price calculation. The NULL discount columns still come out the same, because the field keeps the value 0 all the way to `ObtenerOtrosDatos()`. I'll also rewrite the comment so it explains the new order.

In the behaviour switch, `REGISTRO.OPERACION.UNIDADES` sets `iComportamiento` to `VENTA_UNIDAD` but also sets `bEsDevolucion = true`. A unit sale is not a return, so that is a plain slip and the flag should be false. I should check whether any caller relies on the current value, though none probably does on purpose.

For the setting, `Settings["UnitsX1000"]` returns null when the key is missing, and calling `.Value` on it throws. I'll read the element first and take its value only when it isn't null. That way `"0".Equals(sValor)` stays false and `unidadesPor1000` keeps its default. I could catch the exception instead, but an explicit null check is clearer and doesn't swallow other errors.

Tests should cover three things. A discount-less frame parsed after one with a discount must get the undiscounted price and NULL discount columns. A unit-sale record must not be marked as a return. A config file without the key must load with the factor on, and one with the value "0" must turn it off.